The child-sections slideshow row on the main screen still relies on the old core model and UI namespaces and asks the section itself for its layout rectangle. Other main-screen rows now take section rects from the content module's controller and live under the new main-screen namespace. This row should do the same, so that every main-screen row gets its size from a single place.

Today the view holder imports SyveTor.Core.Model and SyveTor.Core.UI and sits in TorriDor.Droid.Screens.MainScreen.ViewHolders. When it builds its ChildSectionSlideShowAdapter, it sets Rect from Section.GetSectionRect(). The sibling holders, SectionViewHolder and DefaultSectionViewHolder, are in TorriDor.Droid.Main.MainScreen.ViewHolders. They pull model types from SyveTor.Content.Model and its Customization namespace, and UI from SyveTor.Backend.UI. They get geometry through ContentModule.Instance.Controller.GetSectionRect(section, …) and GetCardRectsInSection. CustomMainScreenAdapter builds ChildSectionsSlideShowViewHolder from that new namespace, so this file has to move there too or the build breaks.

I'll switch the namespace and the usings, and take the adapter's Rect from ContentModule.Instance.Controller.GetSectionRect(Section). I keep the rest of the constructor as it is: nested scrolling stays off, and the horizontal LinearLayoutManager and snap helper stay. SectionViewHolder guards Controller with a null check, but this constructor dereferences it directly. That probably holds once content is loaded, but I should confirm. The helper namespaces, like TorriDor.Droid.Customviews, still need a look in case they moved as well. A test should check that the carousel's rect equals what the controller returns for the section.